The user-picker popup in the reports area keeps its source table of users in a field with an unreadable name, LQf1hLsQBCs, and the neighbouring popups have the same problem with their flags and ID strings. Anyone reading the popup code, or the loader in another file that fills this table, cannot tell what the field holds without tracing every use. I want the field to carry a name that says it is the full source list of users. The popup should behave exactly as it does now, and every place that reads or fills the table must keep working.

The popup uses LQf1hLsQBCs as its master table of users. The code excludes already-listed rows from it with Except and DataRowsComparer_UserID, then sorts what is left by Name. It also walks its Rows when no filter applies and queries it with Select using the typed filter and "Name ASC". In the selection path it clones it for the working table and selects from it by DepartmentCode. Another file fills the same field through dtl.LQf1hLsQBCs.NewRow() and Rows.Add, so the field is reachable from outside the class. Nothing is wrong with the logic here. The need is that the name hides what the field does.

I am renaming the field to dtUserSource. The "dt" prefix matches the naming style the sibling popups are moving to: sTreeItemTemplate, bAllDesignation, bAllPersonal, sPersonalIDs, sDesignationIDs and dtShownUsers. "UserSource" separates this table from the working tables the methods build, such as _cloneDt, dt and _dt, and from the copy of the filtered grid rows, which becomes dtShownUsers. I could wrap the field in a property or comment the old name instead. A comment leaves the unclear identifier at every call site, and a property adds a layer that nobody asked for. A plain rename is the smallest change that fixes readability.

Because the field is used across files, every reference has to move together. That covers the Except query, the two Rows loops, the filter Select, the Clone, the DepartmentCode Select, and the loader's NewRow and Rows.Add. If I miss one, the build fails. I still need to check whether anything binds to this field by its string name, for example XAML or reflection, because the compiler would not catch that. The same pass renames the flags and ID strings in the other popups. Ylb1hlr4bUa keeps its name for now, and that can be dealt with separately.

The rename must not change any behaviour. I am not touching conditions, filters, sort keys or the empty-sequence guard around CopyToDataTable. A test should load the user table, then check the results of the filter path, the unfiltered path and the department-based selection path. Each path should return the same rows in the same Name order as before. A tick-then-select run should also produce the same rows as before.